The search for a nearby target cell, which widens ring by ring around a given column and row, never looks at the far edge of each ring. Targets in the last row or column of the grid are never found. It can also pick locked cell positions. It should cover the whole clamped window and skip locked cells.

The outer loop widens `offset` while it stays below the larger grid side. For each offset, the loop walks columns and rows between a lower and an upper bound. The lower bound compares `col - offset` against `grid.width`, which probably never holds, so it always falls back to 0. The ring therefore is not a window around the cell but always starts at the grid origin. The upper bound is clamped to `col + offset` or `grid.width - 1`, but the loop test uses a strict less-than. That skips the clamped edge, including the last column and row of the grid. I plan to compare the lower bounds against 0 and make both upper tests inclusive, so the scan covers the window clamped to the grid.

`CheckForCellPositionAvailability` checks `_targetBlocks` for any non-null position that has a cell and a block. It also needs to reject positions where `IsLock` is set, so locked cells are never chosen. The cats pre-win exploder has the same loop with exclusive upper bounds, so its upper bounds need to become inclusive too. Tests should cover a target only in the last row or column, a target off the origin side of the window, and a locked target being skipped.